The band caption's field for the group label ("Name (GroupBy)") is called CakeText. The name is unclear and says nothing about what the field holds. The FlexReport designer also casts to ReportObject or VisualReportObject in several places just to read Name or set Border. This is clutter that makes the caption and selection code harder to follow. The field should get a descriptive name and the casts should go, with no change in behaviour.

BandCaption holds two strings. Text is the section name. CakeText is the group label, which the summary comment already describes as "Name (GroupBy)". When drawing, the caption joins them with three spaces if the group part is non-empty. The name CakeText does not match that description, so I'm renaming it to GroupText. The class is internal, so the impact stays inside the assembly. Besides the declaration and the draw routine, I need to update every assignment in the code that builds captions. That covers the i == 0 && group != null branch and its else, the i == 0 branch, and the hairline branch, which clears both strings.

In the same files the code casts section.ReportSection and group to ReportObject to get Name. It also casts Field to ReportObject for Name, and to VisualReportObject for Border. I'm dropping these casts, which assumes those members can be reached directly on the declared types. The compiler will confirm that. Nothing observable should change. The caption text, the "Name (GroupBy)" format, and the empty-string cases stay the same. A quick check should show that a grouped band's first caption still displays the name followed by the group text, and that later bands still show a hairline with no text.